The names in the Mine board class are misleading. The two grid setup methods are numbered 1 and 2, which says nothing about which one builds the normal board and which builds the difficult one. The public method that empties the search list is called setTSearch, although it clears the list and sets nothing. Readers trip over these names. Rename them so each name says what the method does, with no change in behaviour.

Today Start calls initTGrid1 and initTGrid2. The first one looks up "goMain" and the second looks up "goMainDiff", so they build the normal board and the difficult board. setTSearch does only one thing: it calls _tSearch.RemoveRange over the whole list and empties it. CGrid calls it right before showGrids, and the comment there explains that the visited list is reset so the flood fill starts fresh. The name "set" hides that purpose.

I'll rename the grid methods to initTGridNormal and initTGridDiff, matching the "goMainDiff" naming. I'll rename setTSearch to clearTSearch and leave all the method bodies as they are. I considered calling _tSearch.Clear() instead, but that would change code inside the method, and this work is only about names. Since clearTSearch is public, I have to update the caller in CGrid. I should also search the project for any other references, including string-based ones such as Invoke or SendMessage. A test should confirm that clicking still clears _tSearch before showGrids and that both boards still build.